Each creature state picks its clip from its own nested or per-class animation enum, such as Creature.ECreatureAnim.Skill1 or CommonCreatureAnim.Idle1. As a result, the same motion has different numbers on different creatures. The penetrating shot and the other states should all name their clips from one shared animation set, so that the clip names match what the animators use.

PenetratingShotState plays Creature.ECreatureAnim.Skill1 in two places. The first is Start. The second is Update, which replays the clip once the current animation time passes skill.TimeStartNextAttack and skill.CurrentTime is still below skill.Times. The state then finishes after the last shot, at 90% of the final clip. Sibling states each use their own per-creature names for the same idea: BreakingShot, AttackSkill, ZombieDash, Idle1. Because of this, the integer passed to PlayAnim means something different depending on which enum it came from. I am switching to the top-level ECreatureAnim and using its POWER entry, the same one BreakingShot, Cyclone and BlackHole now use.

Both call sites must change together. Otherwise the repeat shots would play a different clip from the first one. The timing logic stays the same. I still need to check that the archer controller maps POWER to the power-shot clip; if it doesn't, the repeat timing will be off. A test should confirm that the clip is started Times times in all and that the state ends at the 90% point.